The Excel document editor has three public methods that do nothing useful. GetPossibleRectangle always returns a fixed 0,0,1,1 rectangle, whatever the sheet contains. UniformizeCellsWidth and AdjustsSeparetelyCellsWidth have empty bodies. Because of this, list imports cannot find out which area of a sheet holds data, and exported tables keep Excel's default column widths, so long labels get cut off. The rectangle should cover the real used area of the sheet. Column widths should fit the text, either each column on its own or all of them set to one common width.

At present GetPossibleRectangle returns a fixed rectangle of width 1 at the origin and ignores sheetdata. Both width methods are empty. An import that asks for the used range therefore reads one guessed block, and an export that asks for widths to be adjusted gets nothing. All three methods need to read the cells in sheetdata. A cell value may be held inline or as an index into the shared strings table, so I need one helper, CellText, that returns the display text. It returns "" when CellValue is null. When DataType is SharedString and the workbook has a SharedStringTablePart, it looks up that entry. In every other case it returns the raw value. Both features depend on this helper.

For the used range I go through every Cell. I skip cells whose text is empty, since styled but blank cells should not make the range bigger. I turn CellReference into zero-based column and row with cellReferenceToIntValues, and I keep the minimum and maximum of each. The rectangle is firstX, firstY, lastX−firstX, lastY−firstY. With that layout X/Y is the first filled column and row and Right/Bottom is the last one, both zero-based, which is what a caller needs to pass Right+1 and Bottom+1 to ImportFromExcel. I will write this in the doc comment. If no cell has text, I return an empty rectangle at 0,0, not the old 1x1.

For widths I measure the longest text in a column in characters and add 2 as a margin. Scanning every cell once per column costs O(cells × columns). That is acceptable for the small tables these exports produce, and it keeps the code simple compared with building an index of widths. AdjustsSeparetelyCellsWidth applies each column's own width. UniformizeCellsWidth takes the largest width in the range and applies it to every column in the range.

Writing a width needs care with schema order. The Columns element has to come before SheetData in the worksheet, otherwise Excel reports the file as corrupt. So SetColumnWidth inserts Columns before sheetdata when it does not exist yet. Column elements use a 1-based Min/Max, so the index is x+1. I look for a Column whose Min equals that index. If there is none, I insert a new one in order before the first Column with a larger Min, or append it at the end. I then set Width and CustomWidth. A Column that spans a range with a different Min is not handled. That is acceptable here, because this editor only ever creates single-column entries.

A test should export a small table starting at column 2, row 1, call AdjustsSeparetelyCellsWidth, save, reopen, and check that GetPossibleRectangle returns exactly (2, 1, 1, 2). It should then pass X, Y, Right+1, Bottom+1 to ImportFromExcel and check that the values come back at the expected [column, row] positions. That confirms the file written with the new Columns element opens again and that the range bounds line up with the import.